On an ADAM-6300 module (for example the ADAM-6350), a counter node in the tree (tag 200 + n) does not open the page for input n the way the DI node does. On a 6300 a counter is simply that input running in counter mode. So the counter node should open DI n's own page. If the input is in DI mode, the page should say DI and light its state. If it is in counter mode, it should show the counter in the same form the DI page uses.

Today Form63XXDICounterSetting passes the tree tag unchanged, such as 203, to the FormDICounterSetting base. It also overrides HasCounterChannels to return true, which tells the base that the 200 + n channels are the module's own counters. The base probably treats such a tag as a separate counter channel, with its own view of the value. So the page does not follow the input's real mode, and its count text differs from what the DI page shows ("5" rather than "5 times"). On a 6300 there is no separate counter hardware: the input's mode is the counter. That is why this view is wrong.

My plan is to fold the tag back onto the input before it reaches the base. A channel below 100 is passed through unchanged, and anything at or above it has 200 subtracted. I will also drop the HasCounterChannels override, so the base handles the page as a plain DI page. The coil and register addresses come from Adam63XX.TableAddress, with a step of one coil per channel, and they stay as they are, so start and clear for DI 3 still land on coils 68 and 76. I considered teaching the base to show DI mode on a counter channel. That would keep a second path in the base for what is really the same input, so mapping the tag here is simpler. I also need to check the other places that read HasCounterChannels.

For tests, the shared Show helper needs a way to report inputs in DI mode ("00") as well as counter mode. One test should open tag 202 with input 2's coil set and expect "DI" in cbxDiMode and the light on. The existing counter test should now expect "5 times", and no output coils should change.